Asking for the type of a built-in constant such as PI or EULER reports Double, while GetVariable already reports it as a constant. Type queries should report constants as constants, so the two agree and callers checking the type do not treat constants as ordinary assignable doubles.

Right now GetVariableType strips any index suffix, then checks the tables in order: doubles, then constants, then strings, then integers. When the name sits in constants it returns TYPE.Double, and its doc comment states that on purpose. GetVariable, though, returns TYPE.Constant for the same name, and SaveVariable already refuses EULER with "can not save variable [EULER]". The mismatch means any caller that branches on GetVariableType treats a constant as a plain writable double. That is probably how a line like "EULER = 3" ends up handled as a normal assignment. I fix this at the source, in GetVariableType, so every caller gets the same answer. Special-casing constants at each call site would let the split continue.

The doubles table is still checked first, so a name found there stays Double. I also rewrite the doc comment to match the new behaviour. The existing test that expected Double for "PI" has to expect Constant now. The tests should also pin that "EULER = 3" throws with EULER in the message, and that EULER keeps 0.577215664901533 afterwards. The calculator should also still accept "x = 1" after the failure. Whether other callers of GetVariableType depended on the old Double answer, for example in number formatting, still needs a look.